When the access-manager database is unavailable, building any settings controller derived from BaseSettingsController throws during construction. The user then gets an unhandled failure, not the controller's normal error handling. Department loading should fail inside the request, where the existing error handling can report it.

Right now the BaseSettingsController constructor calls AccessManagerStorage.GetInstance().GetDepartments() and stores the array in the public Departments field. Construction happens before any action runs, so a database exception there escapes the controller's HandleError. The comment I plan to write says Departments is read on first use, inside an action, where the controller's HandleError takes a database error. I'll make Departments a read-only property backed by a private field and load it the first time something reads it. Subclasses that read Departments inside an action then hit the database there, and a failure is handled like any other action error. Each controller instance still loads at most once, unless GetDepartments returns null.

Turning the field into a property breaks assignments to it, so derived controllers that write Departments still need checking. Any code that reads it from a constructor or a field initializer needs checking too, because that puts the failure back outside the action. A test should check that constructing the controller with a failing storage does not throw, that the first read of Departments calls storage, and that a second read does not call it again.